The 3D exchange commands, the 2D symbol import and the shared exchange base class each spell the outcome of an import or export differently: SUCCESSFUL, UNSUCCESSFUL, CORRUPTED and CANCELED in one place, SUCCESS and ERROR in another, and Succeeded, Warned, Cancelled and Failed in a third. They cannot all agree with one ExchangeResult type, so the commands do not fit together. The base class's handling of success, warning, cancel and failure must classify every exchange's result the same way. One consistent set of four outcomes is wanted.

Today the exporter first sets OperationResult to UNSUCCESSFUL, so an uncaught exception type leaves a failure rather than a stale value. It switches to CORRUPTED when the kernel returns a non-empty error list, back to UNSUCCESSFUL if the output file does not exist, and to SUCCESSFUL after that check passes. CancelImport sets CANCELED. The 3D importer uses the same names, while CmdExchangeBase switches on Succeeded, Warned and Cancelled and treats everything else as Failed. Cmd2DImportSymbol compares against SUCCESS and ERROR. Those are three vocabularies for one enum.

I am settling on Ok, Warning, Cancel and Error everywhere and mapping each old name by meaning. CORRUPTED becomes Warning, which matters because the base class returns true for Warning and shows a warning box instead of the failure path. CANCELED becomes Cancel, so a cancelled export is logged verbosely and does not fall into the default failure branch. UNSUCCESSFUL becomes Error. I could add the old spellings as aliases with equal values, but the base class switch could then not list two spellings of one outcome as case labels, which C# rejects as duplicate constants, and the confusion would remain. One set of names is cleaner.

Comments in these files still use the old words and need a look. The exporter also needs the Graphics.Geometrics namespace, probably for a type referenced from there. Other callers of ExchangeResult still need checking. A test should confirm these cases: a non-empty error list yields Warning and the base command returns true; a missing output file yields Error; cancellation yields Cancel and returns false; an ImportExportException leaves Error.